The Point Cloud Scan command panel needs a reliable way to load, list and remove scans. A loaded scan should appear in the panel's "Scans" group as "Scan 1" under a "Scan" column once it has been meshed into a point cloud. Cancelling the file dialog must add nothing. "Delete scan" must do nothing until the user clicks a row, and then remove exactly that scan from both the list and the command. This behaviour should be covered through the real panel controls, so a regression is caught before users hit it.

The click-session tests in this class drive the application the way Program.Main sets it up. `Run` gives me a session with a model document active, and `Press` fires a ribbon item by name. No test yet reaches into the Point Cloud Scan command's side panel, so loading a scan, listing it and deleting it go unchecked. The behaviour I need to pin down is specific. A cancelled dialog adds nothing. A loaded file becomes a listed row only after meshing. Delete is a no-op until a row is picked, and a pick by mouse is what arms it.

For the data I write a scan file myself with `ScanDataSerializer.Serialize`. It holds 5 profiles of 40 points along x, with machine coordinates running from (0, 0, 0) to (0, 40, 0). That gives a known cloud of 200 vertices. I can assert on that count through `cmd.Scans` rather than trusting only the grid text. The file goes in the temp folder and is deleted in `finally`, along with the hosting form.

The panel has to be really on screen, or the layout won't compute hit areas and the grid won't give display rectangles. So I move the main window's `CommandDockPanel` into a plain `Form` and show it after pressing `m_BBIScan`. The "Scans" group starts collapsed. Instead of expanding it through the API, I scan y from 0 up to 2000 with `CalcHitInfo` until I hit the group's caption, then click a little below that point. This way the test goes through the same path a user's click takes.

For clicks I considered setting the grid's current row directly. I chose not to, because that would skip exactly what is under test: that a mouse click selects the row and so enables deletion. A small `Click` helper calls the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection with one left-button event. That is enough to run the control's own handlers without posting real input to the desktop. For the file dialog I reuse `AnsweringFileDialog` from the save/open tests, passing null to cancel and the path to accept. I find controls by name with the mesh tests' `Find`. Both helpers need to stay reachable from this class, which I still need to check.

Meshing the loaded scan probably runs off the UI thread. So after accepting the dialog I wait with `UIThread.WaitFor` for up to 30 before failing with "the scan was not listed", and only then check the column headers and the single row's formatted value. The delete check has two halves. Pressing delete before any click must leave one row. Clicking the centre of cell (0, 0), found through `GetCellDisplayRectangle`, and pressing delete again must empty both the grid and `cmd.Scans`.

Beyond the test, the panel itself has to behave this way. It needs a "Scans" group with `m_SBLoadScan`, `m_SBDeleteScan` and `m_GridCtrlScans`, rows labelled "Scan n", and deletion gated on a user pick rather than on the grid's default current row. `PointCloudScanCommand` has to expose its scans so the test can cross-check the point count. I'll look at how the grid control type reports its rows and columns, so the assertions use its real members.